At a call like `base(false)` it is unclear what the flag means. Tool windows such as licence entry and the licence-server admin forms pass `false` to the `AmForm` constructor to hide the free-version banner. The constructor argument should read as an explicit opt-out for those windows, while ordinary forms keep showing the banner by default.

Today `AmForm` stores `mInsertRegisterInfo`. The parameterless constructor chains with `true`. `OnLoad` returns early when that flag is false or when the static `InsertNotRegisteredSplash` is false; otherwise it grows the form and inserts the `RegisterInfo` banner above the content. The behaviour is fine. The problem is how callers read: `EnterLicenseCode`, `LicenseServerSettings`, `ComponentsForm` and `LicenseServerTestForm` all write `base(false)`, which says nothing about what they are turning off.

I'll invert the parameter into `withoutRegisterInfo`, stored as `mWithoutRegisterInfo`. The default constructor passes `false`, and the early return in `OnLoad` becomes `mWithoutRegisterInfo || !InsertNotRegisteredSplash`. The outcome must stay identical, with only the sign flipped. I'll move the doc comment about the banner to the default constructor and describe the opt-out on the parameterised one. Every existing `base(false)` caller has to become `base(true)` at the same time, or those tool windows would suddenly gain the banner. I still need to check for other `AmForm(bool)` callers. A test should pin down that a default `AmForm` gets the banner while `InsertNotRegisteredSplash` is true, that a form built with `true` never does, and that neither gets it when the static is false.